The topology extension's IDCR toolbar has behaviours that nothing guards against regression. When the IDCR catalog is replaced with a shorter list after the user has picked an entry near the end, the combo must still end up on a valid entry. The toolbar button that stands for a button-style IDCR with an image must show both image and text. After the extension is detached from a map window, changing that window's user tool must not reach back into the extension or fail. Tests should pin down all three so later edits cannot break them quietly.

The existing test in this class already reaches into cTopologyExtension by reflection, through the Any binding flags, to read m_tlbToolBar and m_cbComboIDCRs. It checks that the toolbar item right after the combo carries the text of the default IDCR. I want the same approach for the cases that are still uncovered. The risky one is rebuilding the list. If the user selects index 3 out of five entries and SetIdcrs then loads a single IDCR, a selection index carried over from the old list would point past the end of the new one. That would probably throw, or leave the combo on no entry. The test sets the selection, calls the private m_cbComboIDCRs_Click handler so the extension records the choice the way a real click would, and then loads a list holding only "C". After that it expects SelectedIndex to be 0.

In the same setup I give the default IDCR "A" ButtonStyle and a 16×16 Bitmap. I then check that the item after the combo uses ToolStripItemDisplayStyle.ImageAndText. That pins down that a button-style default keeps its image rather than falling back to text only. The bitmap sits in its own using block so it is disposed before the extension.

The second test covers the detach path. It creates a real Form and a cMapWndCtrl with the "GDI" renderer and gives it a c3dWorkspace. The form has to be shown so the control is fully live. It then attaches and detaches the extension and sets UserTool to eUserToolTypes.None. The test has no assertion: it passes if nothing throws. What it guards is that DetachWindow really unhooks the tool-change handler. A handler left subscribed would run against a window the extension no longer owns. I add no production changes here, and whether the current code already passes these checks still needs a run to confirm.